The test harness has no way to exercise CD-key redemption end to end. When the client sends its cdky request during a test, the fake server probably never gives a proper reply, so the redeem flow cannot be checked. The test host should answer cdky the way the game expects. A known key pays its reward once. Redeeming the same key again returns the "already received" error code. An unknown key returns "does not exist". This keeps regressions in the redeem path and its reward bookkeeping from going unnoticed.

This test class already drives real client flows against a `TestServer`. The Facebook unbind test is one example: it logs in through `TestSession.Login`, runs the engine with `TestEngine.RunUntil`, and then inspects `server.Host.State` directly. I want CD-key exchange checked the same way. The request should go through the real client message, `NetonMsgCDKeyExchange`, built on `NetonUtils.CreatePayloadWithCommonParams` plus a "cdkey" field. The reply's "ret" should be read with `Utils.LoadInt`, just as the game would read it. Writing reward state on the host by hand would skip both the payload shape and the parsing of the answer, so I avoid that. The host side needs a cdky handler, probably in the test server code. It has to know at least one key and its gem reward, keep a per-player record of redeemed keys, and return an `EnumCDKeyErrorType` code on failure.

I am writing a small helper that sends the message and waits for the reply. The helper stores "ret" in a nullable int. It asserts on the `RunUntil` result, so a missing handler fails loudly with "cdky answered" instead of hanging or reading a stale value. The file needs `MELVITIA.Neton` for the message type. It also needs `Telnenex.SailCraft.Game.UI.Dialog`, which is probably where the error enum lives.

The test should pin down five things. The first redemption returns 0. It adds exactly 50 gems to the host's "gem" value. Repeating the same key returns `HasReceived`. An unknown key returns `NotExist`. After both failures the gem total is still the original value plus 50, which proves that neither failure path pays anything.